Picking a display quality does not give the matching post-processing level. The display quality enum is spaced by 10, but the conversion treats both enums as having the same values. Also, turning post-processing off does not record that its level is now None.

Today PostProcessingQualityFromDisplayQuality casts MvDisplayQuality straight to MvPostProcessingQuality, and the enum's summary says both must keep the same order. That assumption does not hold, because MvDisplayQuality is spaced by 10 (Low = 10). The cast therefore yields a value that matches no intended post-processing level. Reordering either enum would not fix this. Respacing MvDisplayQuality could break saved values and other users of it, so I will leave it alone. Instead I will route the conversion through PostProcessingQualityFromInt, which buckets with the 5/15/25 thresholds. That keeps any gap between the two enums in one place. The enum's summary comment needs rewriting to match.

In SetPostProcessing, the default branch disables post-processing but leaves m_nPostProcessingQuality at its previous value. GetPostProcessingQuality then reports a stale level. I will set the field to None there. Tests should pin two things. First, that each display quality selects the expected profile and enabled state. Second, that SetPostProcessing(None) leaves GetPostProcessingQuality returning None with the behaviour disabled.